When the current project is modified and the save that precedes a saga fails, the saga still carries on as if the save had succeeded. Unsaved work can then be discarded, for example by resetting the project. A failed save should stop the saga so the modified project is kept.

Right now SaveProjectFile asks the project tree presenter whether the project is modified. If it is, it sends a SaveProjectCommand whose single-message result channel calls ContinueSaga for any SaveProjectResult and never looks at it. That was the only option while the reply had no members. Now that SaveProjectResult carries IsFailure, and the saving service replies with it, this saga can branch on it. On a failure it should call SaagaFailure, written SagaFailure in the code, and otherwise continue. The unmodified path still continues at once. I'm giving the callback a real parameter in place of the discard. I'm not adding a separate error path, because the orchestrator already has SagaFailure as its way to abort.

The same pattern appears in OpenProjectOrchestrator and in the ProjectTree SaveProjectService, so those have to agree with this file. The summary comment above the method also needs to say that a failed save makes the saga fail. A test should pin this down: a modified project whose file cannot be written, for instance because a directory sits at its path, should make the saga fail without a reset. A successful save should still let the saga continue.